When the configured serial port cannot be opened, the failure is not handled cleanly: the program can end on its own afterwards instead of just telling the user. A failed serial open should show "串口连接失败" and leave the program running.

In the serial service, ReadData's loop reads through the _serialPort field and retries on a timeout while IsOpen() holds. So it follows whatever port the field points to now, not the one it started on. After a failed open or a reconnect, that mix-up probably leaves a dead port's read or its cleanup throwing somewhere nothing catches it, maybe in its finalizer. I still need to confirm where. I'll have the loop hold onto its own port, stop once that port is closed, and retry only while that same port is open.

I want a UI test for this next to the device info tests. It points Settings.Default.SerialPort at /dev/ttyS9999, saves the setting, and opens btnDeviceInfo. It then waits up to 5000 ms for "串口连接失败". After that it forces a collection, waits for pending finalizers, and pumps the UI, so a crash from the failed port would surface inside the test.